Three player-state bugs need fixing. Looking up how many of a prop the player holds crashes once every item has expired. Stamina credits the idle minutes spent at full, so a player gets an instant refill the moment stamina drops below 25. The lucky-draw free turns come back only if the game is read during local hour 0, and even then only in memory. The free turns should instead be restored, and saved, once per calendar day.

In `userPropFromID`, `Player.props.Length` is read before anything checks the array. When every prop has expired, `props` is null and that read throws. I already copy the array into `temp`, so I will take the count from `temp` and treat null as zero, and the loop then finds nothing. The energy getter only works with `energyRefreshTime` when `value < 25`. At 25 nothing moves the refresh time forward, so an old timestamp sits there, and the first read after stamina drops counts all that idle time. I will add an else branch that sets `energyRefreshTime` to now while stamina is full. It is probably a property backed by preferences, and I still need to check how often it writes, since this getter is read a lot.

For `freeRewardTimes`, I will not widen the hour-0 check, because it would still depend on the game being open at a set time. Instead I will store today's short date string under its own preferences key. On the first read of a day with a different date, I reset to 2 and write it back through `Player.freeRewardTimes` so the refill persists. The setter already clamps to 0 to 2. A test should mark the stored day as yesterday after a refused paid spin. It should then check that the free spin goes through and that one free turn is left. The draw tests that branched on `Hour == 0` can drop that branch.